The Solids Move dialog cannot be hosted from managed code right now. SolidsMoveManagerViewModel has no way to be built around the native move manager. The example host's dialog table has no entry for "SolidsMoveManager", so it never opens. Even if it were built, its Maintain Fillet Radius, Snap To AutoCursor Pos and Repair Faces options have backing fields and teardown code but no public properties, so nothing can bind to them. The dialog should open from the host, its options and commands should be bindable, and Apply, Revert Model, OK and the method selectors should reach the native manager.

Today SolidsMoveManagerViewModel has private fields for five commands and three editable options. These are m_ApplyCommand, m_RevertModelCommand, the three Set*MethodCommand/SetEntityModeCommand fields, m_MaintainFilletRadius, m_SnapToAutoCursorPos and m_RepairFaces. Each has a Destroy…Property method that nulls the value and announces it before disposal. Nothing creates these values and nothing registers those destroyers. The three EditableBoolViewModel fields have no public getter, so XAML bindings and tests cannot reach them. The base chain, MoveDialogViewModelBase over SolidsMoveViewModelBase, is getting a constructor that takes an ISolidsMoveManager pointer. That constructor wraps the pointer in a SolidsMoveManagerHandle and exposes NativeModel by ref. So the missing piece sits in this class.

I'll add a public unsafe constructor taking global::ISolidsMoveManager* and pass it to base. Apply and Revert Model are plain DelegateCommands that forward straight to NativeModel.OnApplyCommand and OnRevertModelCommand. This matches how the base wires OK, Cancel and Help. The grow, step and entity-mode commands take an int. They route through the class's own OnSet…Command handlers rather than straight to native, probably because those handlers also update managed state such as GrowMethod and raise change notifications. That is worth confirming against those handlers. The three options get fresh EditableBoolViewModel instances. Every destroyer gets passed to RegisterPropertyDestroyer, so disposal tears each value down through the existing null-and-announce path. I could construct the values lazily in the getters instead. That would break the destroyer contract, though: a destroyer could run against a value that was never created, or a getter could recreate one after teardown. So eager construction in the constructor is the consistent choice.

For the options I'll add read-only properties MaintainFilletRadius, SnapToAutoCursorPos and RepairFaces, each tagged with DisplayNameAttribute carrying its own name like the other generated members. They have no setters, because the EditableBoolViewModel instance is the bindable unit and bindings write its Value. One edge case: after a destroyer runs, the getter returns null. Bindings must tolerate that, which the null-then-announce order is meant to handle.

Outside this class, the example host's table needs a "SolidsMoveManager" entry that casts the pointer and constructs the view model, in the "move" slot of the grouped comments. The handle classes need pointer constructors that allocate a holder and store the pointer. The model observer handle is created with null for now. I still need to check how the options' initial values are pulled from and pushed to native. That is probably done elsewhere in the class.

A test should drive the dialog through the host by name. It should set MaintainFilletRadius to true, send SetGrowMethodCommand with 2 and then OKCommand. It should then assert that vm.MaintainFilletRadius.Value is true, that GrowMethod equals 2 and that OnOKCommand reached the host. That pins construction, the option exposure, the int-command routing and the inherited OK forwarding in one run.